In SDKManager, getTime() is more roundabout than it needs to be. It converts DateTime.Now to local time before formatting the date, which does nothing useful. The rewarded-video counter update also has redundant parentheses. This is a tidy-up. The date key used for daily counts must stay exactly the same.

Right now getTime() takes System.DateTime.Now, calls ToLocalTime() on it, and formats the result as "yyyy-MM-dd". DateTime.Now already has Kind set to Local, and ToLocalTime() on a local value returns it unchanged. So the extra step and the temporary variable only add noise. Formatting DateTime.Now directly gives the same string. That matters because the string is part of a PlayerPrefs key, getTime() + "_count", which probably tracks per-day rewarded-video views. If the key changed, a player's count for the current day would reset. Here it stays identical.

The other spot is in the rewarded-video reward callback. It reads the count, adds Constants.REWARDED_VIDEO_COIN to "coin", and writes count + 1 back. The parentheses around count + 1 change nothing. No other code needs to change. A test only needs to confirm that getTime() still returns today's local date in "yyyy-MM-dd" form.